The OK and Cancel buttons in this PEF edit form are still created and declared as the old CommonControls.ObroRel control. The rest of the application's dialogs are switching to the standard CommonControls.TortazoButton. This form should use that button type as well, so its buttons look and behave like those in the other dialogs.

Today the designer code creates obroRelOK and obroRelAnuluj with new CommonControls.ObroRel() and declares both fields with that type. Many other designer files are moving the same kind of fields to CommonControls.TortazoButton. If this form were left alone it would keep the old control and be inconsistent with them. It might also break the build if ObroRel is later removed or renamed. The fix is to change only the type, in both the field declarations and the constructor calls. I am keeping the field names obroRelOK and obroRelAnuluj even though they echo the old type, because event handlers, AcceptButton/CancelButton assignments and any code-behind references probably use those names. Renaming them would widen the change for no functional gain.

I still need to check that TortazoButton exposes every property the InitializeComponent body sets on these two buttons, such as Text, DialogResult, image or style settings, and any click event wiring. If any were ObroRel-specific, the designer code would fail to compile. A quick check is to open the form and confirm that OK and Cancel still render and close the dialog with the right DialogResult.